When every configured API key is rejected with a 401, the warranty client still reports the call as succeeding with status OK, so callers cannot tell a real result from a total authentication failure. The call should report the rejection status instead, alongside the empty result.

The call loop tries each API key in turn. A 401 is treated as "key rejected" and simply continues to the next key, while other HttpExceptions set statusCode from e.GetHttpCode() and reset result to a new T(). Because the rejection path never touches statusCode, it keeps whatever value it started with, which the comment says is OK. So when all keys fail, the caller gets a default result that looks successful. I'm inferring that statusCode starts at OK and result starts empty somewhere before the loop; that still needs a look.

The fix is to record the rejection code from e.GetHttpCode() before continuing. That alone would break a later success, where key one is rejected and key two works, because the 401 would stick. So I also set statusCode to OK right after a successful Invoke. I prefer this to a flag checked after the loop because it keeps the status tied to the latest attempt. I'll update the comment to match.

Tests should pin three cases. All keys rejected returns the 401 status with an empty result. A rejection followed by a success returns OK with the real result. A non-401 error keeps its existing handling.